In the battle manager, a few names are cryptic and slow down anyone reading the attack code. The public action overload takes parameters called d and dt, but passes them straight on as the action's pd and type. The action-resolution code calls the target entity he. The names should say what the values are, so the damage path can be followed and debugged without working each one out. Behaviour must not change.

The public action(bool primary, int d, int dt, EffectType e) only looks up the current weapon's primary or secondary WeaponSkill and forwards d and dt to the longer action overload. Further down, the resolved action is read through action.pd and action.type, and action.type == 3 is the fatal case. So d and dt are the same values under different names. I'll rename them pd and type so the caller's arguments line up with the fields that consume them. I'm not inventing something like damage or damageType, because I haven't confirmed what pd stands for and I don't want a misleading name.

In the resolution branch, self is picked by action.isSelf and he is the other side. That entity gets miss(), fatal(), damage(...) and addEffect(...). Renaming he to opponent fits the existing isOponentEffect check. This is a pure rename. Both identifiers are local or parameter names, so no caller needs updating, and C# callers use positional arguments unless some call site uses named arguments. That still needs a quick search before I rely on it. The stray print(action.pd) stays as it is. No new test is needed beyond checking that battle outcomes are unchanged: miss, fatal, and damage plus effect still hit the opposing entity, and the self-effect path still targets self.